Tests can only simulate a first start. Resetting the game's static state always wipes the data folder, so nothing can check that a later start loads the saved game and opens the saved scene. We want to reset state while keeping the save on disk, as a relaunched process would.

Right now `Fresh` does two things together. It deletes every file in `Dir`. Then it resets `EngineHost`, sets `RewardVideoPlayer.WatchToEnd` back to true, and restores the recorded statics of the game assembly to their first values. For a later-start test I need the second part without the first: after `SaveAndLoading.SaveGameProcess()` writes the XML files, the process should look brand new while those files stay. I could add a separate method that only resets statics, but then the two would drift apart as more resets get added. An optional `keepSave` parameter that defaults to false keeps every existing caller unchanged and guards only the delete loop.

The new start and plot tests call `Fresh(keepSave: true)` and then `Start(..., fresh: false)`. `TestHost.Start` probably calls `Fresh()` itself when `fresh` is true, so that path needs a check. A test should pin down that saved money, farm values and flags survive the reset and come back through loading. It should also confirm that the opened scene is the saved one and not the opening video.